The tree-view code in the backup wizard uses names that are hard to read and partly misleading. The counter of checked folders is called `checknotes`. The recursive method that counts checked nodes and collects their ids is called `CheckCheck`. The method that clears every node except the one just checked is called `UnCheckCheck`. A parameter of `ShowCheckFolder` is named `orangePath`. Anyone maintaining the wizard has to read each body to know what it does. I want these renamed so the names describe their purpose, with no change at all to how the wizard behaves.

`buttonBackupNext_Click` clears `CheckFolderList` and zeroes `checknotes`. It then calls `CheckCheck` on `treeView1.Nodes`, which walks the whole tree recursively. For every checked node it increments `checknotes` and adds the node's `Name` to `CheckFolderList`. The handler goes on to `doChoosenPC()` only when `checknotes > 0`. In the AfterCheck path, checking a node calls `UnCheckCheck`, which recurses into children before parents and clears every node except `e.Node`, and then calls `CheckAllNodes` on the node's children. `ShowCheckFolder` takes a path string called `orangePath`, and it is unclear what "orange" is meant to say. None of this logic is wrong. The names simply hide what the code does: "checknotes" reads like a typo for "checked nodes", and "CheckCheck"/"UnCheckCheck" say nothing.

I will give the field and methods purely descriptive names. The field becomes `checkedCount`, the collector becomes `CollectCheckedNodes`, and the clearing routine becomes `UncheckOtherNodes`. The `orangePath` parameter becomes `parentPath`, since it is the path the function builds on as it descends. I am keeping the field plus the void method that mutates it, rather than having the collector return a count or a list. Changing signatures would widen this into a refactor with behavioural risk, and the doc comment already warns that callers must clear both first. I will update that comment so it refers to the new field name.

Everything has to change together. That means the field declaration, the reset and the `> 0` test in the Next handler, the increment and the recursive self-call inside the collector, and the call site and recursive self-call of the clearing method in the AfterCheck handler. For `parentPath`, every use of the old name inside `ShowCheckFolder`'s body must follow the rename, and I still need to look through that body for them. I also need to search the rest of the file for any other reference to `checknotes`, `CheckCheck` or `UnCheckCheck`. All three are private, so no other file can depend on them.

Because behaviour must not change, a test should pin down the existing semantics. After Next, the count and the collected ids must match the checked nodes across all depths. A tree with nothing checked must not advance to `doChoosenPC`. Checking one node must leave only that node and its descendants checked.